City blocks spawned by the road controller need to clear traffic as the player moves through them, the same way the existing standalone road trigger does. Each spawned block should carry its own road trigger. That trigger's traffic-clearing collider should start disabled and switch on only when the player enters that block's trigger. Spawning a block must not affect the collider on the prefab it was copied from. Without this, traffic builds up in later sections of the road, or clearing fires in the wrong place. The road tests should cover this behaviour.

The road test currently builds three separate "city" objects as the controller's cityblocks. It puts a TagChanger under the first one and moves all three under an inactive "prefabs" object. The only RoadDestroyScript in the scene is the standalone "RoadTrigger", with its "TrafficDestroy" BoxCollider. The test checks that this collider gets enabled and that the old section is destroyed. Nothing checks that a spawned city section has its own trigger or that its clearer is wired to the right object.

I'll set up the prefab the way a real city block would look. It will be one "city" object, used for all three cityblocks entries, holding the TagChanger, a "RoadTrigger" child with a RoadDestroyScript, and that script's "TrafficDestroy" BoxCollider, also parented under the city. Parenting the TrafficDestroy object under the city matters: when the block is instantiated, the copy's TrafficDestroy field should then point at the copy's own collider, not back at the prefab's. One shared prefab is enough because every entry should behave the same. It also means the test holds a direct reference to cityClearer to compare against.

After the frame where the old section is gone, I'll find the "RoadTrigger" child of sections[0] and check that it sits at x 600. I'll also check that the prefab's collider is still enabled while the section's collider is disabled. That pins down two things: the section's collider starts off, and disabling it did not reach into the prefab. Then I'll send OnTriggerEnter with the player to the section's trigger and assert that its clearer turns on. The controller or the destroy script may need changes so spawned sections start with the clearer off. I still need to look at what else is changing there.